The strongback location members of StrongbackLocEnum have been renamed to use the STBK_ prefix. For example, NOLOCATION is now STBK_NONE, FROM_INSIDE is now STBK_INSIDE_OUT, and CENTER_SPAN is now STBK_AT_CENTER_SPAN. This defaults utility still uses the old member names, so it no longer compiles against the updated enum. It needs to be brought in line with the new names. The location list shown to users, the default location (center span), and lookup by description must all keep working exactly as before.

This class holds a static table, _locationSettings. Each entry pairs a localized description from GlobalResources with an integer cast from a StrongbackLocEnum member. The entries cover no strongbacks, inside-out, outside-in, from left, from right, even spacing, chase center, chase vertical webs, center span, user locations, and chase vertical webs in. GetLocationDefaultItem starts from CENTER_SPAN and scans the table to find its index. GetLocationID also falls back to CENTER_SPAN and walks the table to match a description. Every one of these references uses a member name that the enum no longer has.

The need is purely a rename. The enum's members are now prefixed with STBK_, and some got new wording along the way. FROM_INSIDE becomes STBK_INSIDE_OUT, FROM_OUTSIDE becomes STBK_OUTSIDE_IN, EVEN_SPACING becomes STBK_EVEN, CHASE_VERT_WEBS becomes STBK_AT_CHASE_VERT, and CHASE_VERT_WEBS_IN becomes STBK_AT_CHASE_VERT_IN. I map each old name to its new counterpart by meaning, matching it to the resource key beside it rather than to its spelling, because the new names are not mechanical transforms of the old ones. Getting a pair crossed would compile cleanly but attach the wrong value to a label.

I could replace the enum references with literal integers, or add aliases for the old names on the enum side. Neither is a good fit. Literals would hide the link to the enum. Aliases would keep two vocabularies alive. Using the new member names directly keeps the table readable and type-checked. The default in both GetLocationDefaultItem and GetLocationID remains center span, now spelled STBK_AT_CENTER_SPAN. Table order and the resource keys stay as they are, so the list shown to users and the default index logic are unchanged.

The risk is in the integer values. If the enum's underlying numbers also shifted during the rename, then stored defaults and anything persisted as an int would be reinterpreted. I still need to look at the enum definition to confirm the values are the same and not just the names. Other callers across the project that use the old member names will also need the same treatment. The rest of this file, outside the table and the two default assignments, still needs a scan for stray references too.

A test should pin down three things. Each description maps to the expected STBK_ member through GetLocationID. GetLocationDefaultItem returns the center span item. An unknown description falls back to STBK_AT_CENTER_SPAN. A check that every table entry's integer round-trips to the intended enum member would catch any crossed mapping.